When a RobHelperFactory fails to build for a controller, the failed id is still remembered, so later requests for that controller get back the old or broken factory and never retry. Separately, asking for the Guid of an unknown helper type throws a FormatException. Both should fail gracefully: a failed build should be retried on the next call, and an unknown type should yield a harmless "no helper" value.

In the factory accessor, lastControllerGuid is set to controllerGuid before new RobHelperFactory(controllerGuid) runs. If that constructor throws, the cached id already matches. The next call with the same id goes to the else branch and returns theInstance, which is probably the factory for the previous controller or null. Setting the id only after the constructor returns fixes this. It also fits the other work here, where JointStream Init now rethrows instead of only tracing, so a factory build that fails now surfaces to callers who may try again. A failed build still leaves theInstance as it was, and callers should probably be checked for that.

The default branch of the helper-type switch returns new Guid("0"), which always throws FormatException. Guid.Empty is a clear "no helper" value, and callers may need a look in case they relied on the exception. Tests should check that a throwing constructor causes a retry on the next call with the same id, and that an unknown type returns Guid.Empty.